The WlaConnector background worker has leftover designer-style names. The send buffer field is misspelled as `sendingQueu`. The worker's handlers are still called `backgroundWorker1_DoWork`, `backgroundWorker1_ProgressChanged` and `backgroundWorker1_Completed`, which says nothing about what they do. Similar leftovers exist elsewhere, such as `backgroundWorker2_DoWork` in the login notification worker and the `mSetForCHeckingBinding` set on Front. These names make the code harder to read and search. They should be cleaned up to correct, descriptive names with no change in behaviour. Anything that looks members up by name, including tests, must keep working.

WlaConnector derives from BackgroundWorker. Its constructor wires DoWork, ProgressChanged and RunWorkerCompleted to three private methods that still carry the auto-generated `backgroundWorker1_` prefix. The outgoing message buffer is a private `Queue<byte[]>` named `sendingQueu`, guarded by `mutexQueue`. `addToQueue` enqueues into it. `WriteStream` checks the count, peeks under the mutex, writes to `mStream`, then dequeues under the mutex. None of that logic is wrong. The problem is only the names: a misspelled field and handler names that describe where the methods came from, not what they do.

I plan a pure rename. The field becomes `sendingQueue`, and the handlers become `Work`, `WorkProgressChanged` and `Completed`. I keep the existing explicit delegate construction in the constructor rather than switching to method-group syntax or lambdas. That keeps the change limited to identifiers, so it is easy to review as behaviour-neutral. I am deliberately not touching the locking in `WriteStream`. The unguarded `Count` check before taking the mutex could be looked at separately, but it doesn't belong in a rename.

The catch with a private field rename is reflection. The test `RadioSendFillsEachCommandAndWrapsCounters` reaches the queue via `GetField("sendingQueu", BindingFlags.NonPublic | BindingFlags.Instance)`. The compiler won't flag that string. If it isn't updated, `GetField` returns null and the test fails at runtime, so I'll change that string in the same go. I'll also search the project for any other string-based references to these names, and check whether designer or serialized files mention the old handler names.

While I'm at it, I'll apply the same clean-up to the sibling worker. LogInNotification's `backgroundWorker2_DoWork` becomes `Work`. Its uses of `Front.mSetForCHeckingBinding` switch to `mSetForCheckingBinding`, which means the declaration on Front must be renamed too, along with every other reference to it. Since these are compile-time references, the build should catch any that are missed.

For tests, the existing reflection-based test is the right pin. Once its string is updated, it proves the queue is still reachable under the new name and that `Radio.Send` still fills it in order. Beyond that, a full build plus the existing suite should confirm nothing else depended on the old spellings.